Merging layers fails when every layer in the document is being merged. For example, merging the only two layers goes wrong, because the merge removes the source layers before it adds the result, and removing the last layer is refused. Merging should work whatever the layer count, and a single undo should restore the sources.

The merge builds a CompositeCommand. It first has a RemoveLayerCommand for each selected index, taken in descending order, and ends with an AddLayerCommand for the merged layer. When the selection covers all layers, the final removal meets the last remaining layer, which RemoveLayerCommand refuses. The composite then breaks partway through. The merge-down and merge-visible paths have the same shape and need the same fix. Relaxing RemoveLayerCommand would let a document end up with no layers, so instead I put the AddLayerCommand first. The layer count then never drops below one during the composite.

Adding first means the indices I use for removal must still point to the source layers. They are captured before execution, and _doc.Layers[idx].Id is read while the list is being built, so it is probably fine if the add appends to the end. I need to confirm that AddLayerCommand appends rather than inserts. A test should merge every layer of a two-layer document, check that one layer results, then undo and check that both originals return in order.